The desktop form code has picked up small readability problems that make it harder to maintain. The geolocation failure path reports a bare numeric error code with no meaning attached. The JSON serializer is called by its fully qualified name. A font path is built through an explicit array. A one-use temporary wraps the error-log loop. Nearby startup code misspells "Bootstrap" and uses a variable name that does not describe its contents. The code should read clearly without any change in what it does at runtime.

When getting the location throws, the catch block logs the exception and sends the page an anonymous object with code 2 and a fixed message. That 2 means "position unavailable" in the geolocation error scheme, but nothing in the code says so. I want the code to come from a named position-error value cast to int, so the meaning is visible where the error is built. The cast matters: the serialized JSON must still carry a number, not an enum name. I need to confirm that the position-unavailable member really has the value 2. If it does not, the page's callback would receive a different code.

The other edits should not change behaviour. Calling JsonConvert without its namespace needs the Newtonsoft.Json using directive in this file, so I have to check it is there. Path.Combine takes params, so passing the four segments directly gives the same path as the explicit array. That path still points at the FontAwesome font under AppUiDirectory. Looping straight over logs.Items drops the temporary, while the IsSuccess branch and the logged message stay the same. In the startup class, BoostrapDependencies becomes BootstrapDependencies, and its one call site in the same class changes with it. The variable oldversion becomes oldHomeDirectory, because it holds the old home path and not a version. Every use in MigrateFiles gets the new name: the DirectoryInfo constructor, the two copy calls and the zip call.

To test this, I would check that a failed location lookup still sends an error whose code serializes as the number 2, with the same message. I would also check that the font still loads from the same path.